The system-activity read request now requires an extra second argument, so the two places in CSGlobalData that load system activity for the current player no longer match the updated client call. The load and the refresh both need to keep working with the default value.

CSGlobalData requests system activities for `myId` in two branches. The first branch re-subscribes `OnReadSystemActivity` and calls `client.ReadSystemActivity(myId)`. The `IsNewSystemLoading` branch does the same and also turns on the wait circle. The client method now takes a second parameter, probably a page, offset or category selector, so the one-argument calls are out of date. Both call sites need to pass `0`, which keeps the current behaviour of reading from the start or the default set. I'm not adding paging or filtering logic here, because nothing in this method tracks such a value yet.

The callback subscription, which removes and then re-adds the handler, stays exactly as it is, and so does the wait-circle flag. Other callers of `ReadSystemActivity` elsewhere in the project still need checking. A quick test should confirm that both branches send a request with `0` as the second argument and that `OnReadSystemActivity` still fires once per response.